A TrueType font loaded from a stream cannot be told which line-breaking behaviour to use, and kerning cannot be switched on for it. Callers loading fonts from streams need to choose both, so that text wraps correctly for the font's script.

Right now every TrueTypeFont constructor ends in the private (stream, fontOffset, kerning) one. The internal path and stream constructors all pass kerning as false. The class does not override LineBreaker, so it reports whatever the base font class gives, probably a default. The type of that property is FontEmbedOptions, which is an unclear name for a line-breaking choice, but it is what the base declares.

I will add a readonly field that starts as FontEmbedOptions.Universal, so every existing constructor keeps a fixed, known value. An override of LineBreaker returns that field. A new internal constructor taking (stream, lineBreaker, kerning) chains with offset 0 and then sets the field. I prefer a constructor argument to a settable property because laid-out lines are cached, for example by ShapeElement, and should not change under a font after creation. The fixed offset of 0 means font collections at other offsets cannot use this constructor yet. I still need to check whether Universal matches the base class's previous default, and to point the stream-based font loading at the new constructor. Tests should check that the chosen value is reported and kerning is passed through, and that the other constructors report Universal.